When one event handler throws, the subscriber's worker thread quits. Every event posted to that subscriber afterwards sits in its queue unhandled, with no error, so one bad event silently stops delivery for good. A failing handler should be logged, and later events should still arrive.

Right now the worker loop in ThreadMessageQueue calls m_messageMapper.ProcessMessage with nothing around it. Any exception from a handler reaches the outer catch, which logs it, and the thread then ends. The comment there says so: messages posted afterwards are queued without being handled. The fix is to catch and log each ProcessMessage failure inside the loop, using the same Logger.AddLog call, and move on to the next message. I keep the outer catch for exceptions that escape the loop itself and reword its comment to match. Restarting the thread after a failure would be heavier and could reorder messages, so I don't take that route.

Disposal also needs a look. The removal code disposes a queue while holding the lock that Post also takes, and the queue's dispose holds m_queue during its 2000 ms Join. A handler that posts, or a worker that needs m_queue to drain, can then block until Abort. I move Dispose to after the lock is released, and I release m_queue around the Join. A test should fire two events where the first handler throws and check that the second one still arrives.